The game is supposed to treat itself as modded when any of its data tables (zombies, items, weapons, building and character stats, and the mall, street and tunnel roll tables) differ from the shipped copies. Modded games are meant to have achievements and high scores turned off. Today the check never fires, so edited data files go unnoticed. The expected fingerprints written in the loader are also stale and do not describe the data that now ships. Unmodified data should count as not modded, and any edited table should mark the game as modded.

The loader in LoadContent opens each data file with a StreamReader and calls checkMD5 with the path and an uppercase hex string before reading the lines. The body of checkMD5 is empty. Every call is a no-op, and Global.mod is never set from here however the files are edited. The hook and its call sites exist, but nothing backs them.

The fix is to give checkMD5 a real body: hash the file's bytes with MD5 and set Global.mod to true when the result differs from the expected string. I use Convert.ToHexString on the digest because it returns uppercase hex with no separators, which matches the form the constants already use, so a plain string comparison is enough. That call probably needs a newer .NET than the original XNA-era code had, so I still need to confirm the project's target framework supports it. I could compare the files byte for byte against stored copies, or switch to another hash. But the call sites already pass MD5-style strings, and keeping MD5 leaves the signature and all eight calls alone. The check only ever sets the flag to true and never clears it, so one mismatch anywhere is enough, and an earlier file marking the game modded is not undone by a later clean one. I'm adding a short summary comment on checkMD5 saying what a mismatch means, because the name alone doesn't say that it feeds achievements and high scores.

Making the check live turns the stale constants into a bug. If I only filled in the body, the shipped data would already fail against the old hashes, and a clean install would lose achievements. So every constant has to be replaced with the MD5 of the data file as it ships now: zombies.csv, items.csv, weapons.csv, buildingStats.csv, characterStats.csv, and the mall, street and tunnel .rtb files. The credits file read just before these has no checkMD5 call, and I'm leaving it that way.

There are some edge cases. The hash covers raw bytes, so a change in line endings or an added byte-order mark flags the game as modded even when the text is identical. Checkouts that convert line endings could cause exactly this, and the data files' attributes need a look. File.ReadAllBytes opens the file while the StreamReader for the same path is already open. Both only read, and both should allow shared reads, so this should be fine, but a test run will show it. A missing file would already throw in the StreamReader before the hash, so that case doesn't change.

Nothing else in this file needs to move. Global.mod is presumably already read by whatever gates achievements and high scores. I should check that those readers behave as the comment claims, and that nothing else resets the flag after loading.

The tests already start the real game through GameRunner from a fresh home directory. A test should check that after loading the shipped data, Global.mod is still false, which catches any constant I got wrong. It should also check the other direction: with one data table changed by a single byte, loading sets Global.mod to true. The existing flow tests are a useful side check too, since they exercise the path where the game ends and writes stats.xml and achievements.xml.